The percent-bar subitem drawing in this owner-drawn list control creates a new Font every time a cell is painted and never releases it. In long-running apps or lists that repaint often, this leaks GDI handles. Each font should be freed once the text is drawn.

When a percent subitem is painted, the handler draws the gradient and asks GraphicsEx.GetTextSizeToFit for a font size. It then builds percentFont from this.Font.Name, that size and this.Font.Style, and passes it to GraphicsEx.DrawString. The Font is never disposed. Because this runs on every paint of every such cell, GDI font handles pile up until the finalizer happens to collect them, and under heavy repainting the process could run short of handles.

The smallest fix is to wrap the font's creation and use in a using block, keeping the foreColor choice and the DrawString call inside it. I considered caching one font per size on the control. That would need invalidation whenever Font changes and disposal with the control, which is too much for this. The font only needs to live for the DrawString call. That holds only if GraphicsEx.DrawString does not keep the font, which I still need to check. A test could repaint many times and confirm the GDI handle count stays flat.